When the turn timer is cleared by passing a negative value (for example the -1 that Activate passes), the timer text empties, but a TimeOut scheduled by an earlier countdown still fires. That can end a turn that should no longer be timed. Clearing the timer should also stop any pending timeout.

The timer method in GameView2D cancels a running LeanTween on _timerTweenDesc before it does anything else. For a value above -1 it stores TimeRemaning and calls Invoke("TimeOut", timeRemaning). For a negative value it only blanks PlayerTimeLeft.text. It never cancels an Invoke that is already pending, so a countdown started earlier still runs to TimeOut after the view has been cleared, for example on Activate.

The fix is to call CancelInvoke("TimeOut") in the negative branch, next to the text reset, and to update the comment to match. The positive branch calling Invoke again while a TimeOut is still pending is a separate question and needs its own look. A test should start a countdown, clear it with -1, and check that TimeOut does not fire after the original delay.